Table code talks to its sheet through members with unclear names, such as a bare `sx` call used to clear a table's filter, and a visible-cell lookup. The sheet contract has no readable, documented names for these operations. I want the same behaviour reached through clearly named operations on the sheet contract: turning off a table's autofilter, and computing the visible part of a table's range for border and stripe drawing. Readers should see what each call does, and nothing users observe should change.

When `ShowAutoFilter` is set to false and the table has a sheet, the setter calls `Sheet.sx(this)` and then sets `AutoFilter.AutoFilterMode`. Nothing in that name says the call removes the filter the table applied. The border code does something similar. It calls `Sheet.GetVisibleCell` on `Range` and `DataBodyRange` to get `visibleTable` and `visibleData`. `AddStripeBorders` uses the two-argument form with `scope`. I am moving these calls onto descriptive members of the sheet contract: one that clears the table's filter, and a `ToVisibleRange` pair whose bounded overload keeps the result within the given range. The filter code elsewhere that calls `sv` gets the same treatment. I am renaming rather than wrapping the old names, because a thin alias over `sx` keeps the unclear name alive. The doc comment on the `ToVisibleRange` pair speaks of growing the range to cover merges, so that wording needs a check against what the implementation actually returns.

Every implementer of the sheet contract has to provide the new members, and every call site of the old names has to move. That probably includes row and column helpers beyond this file. Behaviour must stay identical. Tests should confirm three things. Switching `ShowAutoFilter` off clears the table's filter before the mode flag changes. Whole-table and stripe borders come out the same on tables with hidden rows or columns. The scoped overload never returns cells outside `scope`, and the whole-table border method still returns early when `scope` is empty.